Querying a reference collection with LINQ currently means casting it to RSReferenceCollectionBase and then again to IEnumerable<IRSProxyItem>. That double cast repeats across the IO interface and OPC server code and adds noise. Callers should be able to query these collections directly, with the same results as today.

When setting a boolean output, the code casts the dynamic CurrentOPCServer.OPCOutputs to RSReferenceCollectionBase and then to IEnumerable<IRSProxyItem>. It does this so that FirstOrDefault binds as a LINQ extension and the lambda parameter has a static type exposing EntityTypeID. The second cast is needed only because the collection type is probably not seen as an IEnumerable<IRSProxyItem> by the compiler. I would rather have the collection type itself carry that, which still needs checking in the base class, than add a helper wrapper at every call site. With that in place, the single RSReferenceCollectionBase cast is enough. The inner dynamic cast for OutputNumber stays because OutputNumber is not on IRSProxyItem.

Behaviour must not move. The first matching OPCBoolOutput is picked, and an unknown outputNumber still yields null, so nothing is written. The same simplification applies to the other Where, OrderBy and FirstOrDefault sites on Inputs, OPCServerInputs, ConnectedBlackBoxInputs and DataSampleIntervals, and to the untyped IEnumerable cast around GetItems. A test should confirm the matched output and the null case, and that lambdas still get IRSProxyItem rather than object.